When the read-only attribute is cleared on a path that was opened with it set, the attribute change is applied to a freshly built path object made from just the new file name. That object drops the flags and settings the operation already carries, so the change may be applied inconsistently or to the wrong target. The attribute clear should use the same path object the operation is already working on.

In this branch, when `m_CurActionPath.SuperOpenParams.CurIOAttributes` has `FileAttributes.ReadOnly` set, the code calls `AlterFileAttributes` with a new `VelvaTec.MELRADEXPathInfo`. That object is built from `m_CurActionPath.NewFileName` with every other constructor argument hard-coded to false, 0 or an empty string. Whatever the real path info carries is thrown away, and the meaning of those literal arguments is unclear. If the call succeeds, ReadOnly is cleared in the cached attributes. The likely cause of the problem is that this synthetic object does not match the path the surrounding code actually opened.

The fix is to pass `Source`, the path info already in scope, rather than building a copy. I'd rather not patch the copy by filling in more constructor arguments, because that keeps two descriptions of one path that can drift apart. I still need to check that `Source` points at the same file as `NewFileName` here, since the two could differ in a rename or copy flow. The success check and the mask update stay as they are. A test should open a read-only file through this path and check two things: that ReadOnly is cleared on the actual target, and that `CurIOAttributes` loses the flag only when `AlterFileAttributes` succeeds.